Throwing a smoke grenade at a target currently shows the flashbang explosion animation and plays the flashbang sound. The smoke grenade should use its own configured explosion animation and sound, so players can tell the two grenades apart and the assets assigned for smoke take effect.

Right now ThrowSmokeGrenadeAtTarget passes flashbangExplosionAnimation and flashbangExplosionSFX to PlayExplosionAnimation and PlayExplosionSFX. It does the same thing as the flashbang method. The comment even admits the smoke fields are not used. So whatever designers assign to smokeGrenadeExplosionAnimation and smokeGrenadeExplosionSFX in the inspector never plays. The fix is to pass those smoke fields instead and update the comment. The method stays in the same pattern as its siblings, such as ThrowAcidBombAtTarget, which already use their own fields.

One risk is worth checking. If the smoke fields were left unassigned in scenes or prefabs because they were never used, the smoke grenade could now play nothing or throw. I probably need to look at how PlayExplosionAnimation and PlayExplosionSFX handle a null asset, and confirm the fields are set wherever this component lives. A test should confirm that a smoke throw plays the smoke clip on the target's AudioSource and spawns the smoke animation at the target's position. It should also confirm the flashbang path is unchanged.